The menu editor's layout code has picked up clutter that makes it harder to read and maintain. `FindOpenSector` calls a helper that does nothing. Several locals have unclear names, like `single`, `src2` and `countAfter2`. The drop-preview handler copies the drop point and the resulting sector and position through needless temporaries. I want this code tidied so that its intent is obvious to the next person who touches the drag-and-drop and sector-counting logic. The behaviour must stay exactly the same: same open-sector choice, same sector sizes, same drop targets and same insertion positions.

`FindOpenSector` starts by calling `RecountTags()`, and that method's body is empty. It does nothing, but it suggests that some tag state has to be refreshed before the open-sector search. That misleads anyone reading the ring and list capacity rules that follow. I'm deleting both the call and the empty method. That is the only caller I know of, but I'll search the project for any other reference before the method goes.

The naming is the next part. In the sector-size computation, the radial branch builds an array called `single`. It actually holds item counts for each of the `RadialMenuLayout.SectorCount` ring sectors, so `ringSizes` says what it is. In the drop handler, the canvas-reorder branch pulls `_items[src]` into `src2`, a name that only echoes `src`. That item gets removed, has its `Sector` reassigned and is re-inserted, so I'll call it `moved`. The external-drop branch declares `countAfter2` only because the reorder branch already has a `countAfter`. The two branches are sibling blocks of an if/else, so each can declare its own `countAfter` without a clash. I still need to confirm that no `countAfter` is declared in the enclosing method scope, because that would make the reuse a compile error.

In the drag-over path, the code wraps `dropPt` in a new `PointF` and passes two locals as `out` arguments to `_style.DropTargetAt`, then copies them into `_dropSector` and `_dropPos`. I'll pass `dropPt` directly and write the out values straight into the fields. This depends on two things. First, `dropPt` has to be a `PointF`, or convert to one implicitly; if it is a `Point`, the implicit `Point`-to-`PointF` conversion covers it. Second, `_dropSector` and `_dropPos` have to be plain fields, not properties, because C# won't take a property as an `out` argument. One small difference is that the fields are now assigned from inside `DropTargetAt`, not after it returns. That only matters if the style implementation reads those fields mid-call, or throws after writing one of them, which I doubt but will check.

I'm deliberately not reworking any logic while I'm here. That means leaving alone the position clamping against `CountInSector`, the `srcPos` adjustment when a reorder stays in the same sector, `FlatIndexOf`, and the list-style column counting. Mixing behavioural changes into a rename pass would make regressions hard to attribute.

Tests should confirm that nothing observable changes. For `FindOpenSector`, that means a ring with some sectors full and some open, a ring with all eight full returning 0, and list mode opening a new column once existing columns reach 24. For the sector sizes, the ring case should give a count array of `SectorCount` length. For drag and drop, I want a same-sector reorder moving an item forward and backward, a cross-sector move, and an external insert with an out-of-range position that clamps to the sector's end. I'll also check that the drop preview highlights the same sector and slot as before.